The 集中收付款 import and its entry dialog accept records that pass every single-field rule but break the cross-field rules, such as a local-clearing payment that still carries a counterpart BIC. Such records should be refused with the rule's message, at import and on save, so invalid payments never get through.

Today GetBookPoolType finds 业务种类 and then 预约付款周期 in the rule list. When no 预约付款周期 rule exists, as with check_122.xml, it quietly falls back to Gathering or Pay based on 业务种类 alone. That fallback was there for rule sets such as check_122.xml. The cross-field rules for that business now get their own record check, run once a record's field rules pass, in both the importer and the dialog's save. So this generic path should no longer see a rule set without 预约付款周期. If one appears, it is probably a misnamed field, and it should fail loudly with a message like the existing one for 业务种类 rather than guess a kind. The comment needs to say that both names are now required.

Rule sets that do define 预约付款周期 keep their current handling, including the empty-value case. The test should import one valid local-clearing row and one identical row that carries a BIC. It should pin that exactly one error comes back, starting with the 本行/境外 local-clearing message, and that only the row without a BIC reaches the table.